The UI tests reach the plugin's forms (SetUnitForm, GetUnitForm, Form_CreatePrototype) by reflection. They look up types by string name, build generic methods at runtime, create instances with Activator, and compare type names as strings. The reason is that the forms are internal and the test project cannot see them. These tests are fragile. A rename or namespace move compiles cleanly and only fails when the tests run, and the tests are hard to read. The tests should be able to refer to these forms directly and type-safely, while the forms stay hidden from ordinary consumers of the plugin.

Right now the tests reach the forms through a private helper, Form(name). It asks the assembly that holds AlphaLayout for "Alpha_Build.Forms." + name and throws if the type is missing. Pull_Units_opens_Get_Unit builds ShowDialog<T> with MakeGenericMethod, invokes it with a null argument, and then checks that the layout's GetType().Name equals "GetUnitForm". Other tests build SetUnitForm and Form_CreatePrototype with Activator.CreateInstance and cast the result. The root cause is the forms' internal accessibility. Everything about naming is a string, so the compiler cannot catch drift.

I don't want to make the forms public, because that widens the plugin's API for the sake of tests. Instead I'll expose the plugin's internals to the test assembly, probably with an InternalsVisibleTo attribute in the plugin project naming the test assembly. I need to check the test assembly's exact name, and whether it is strong-named. With that in place the tests can call AlphaManager.ShowDialog<GetUnitForm>() directly. The reflective call passed null for its single parameter, so the direct call probably relies on an optional parameter. I need to confirm that ShowDialog's signature accepts no arguments. The forms' constructors must also be reachable from the test assembly, which should hold if they are public or internal. Once the forms are visible, the Form helper becomes unused and can go.

The assertions get stronger as well. Assert.IsType<SetUnitForm> and Assert.IsType<GetUnitForm> check the exact type rather than a bare name, so a same-named class in another namespace no longer passes. What the tests should keep pinning down is unchanged: the dialog titles "Push Unit" and "Get Unit", the owner being RhinoEtoApp.MainWindow, the CheckBoxList in the Set Unit layout, the OK/Abort buttons, and the "Push !" button. The tests need an `Alpha_Build.Forms` using directive, or it may already be present.